If calibration is run a second time in the same calibration window, for example after a poor result, the new attempt builds on samples left over from the earlier one. Each attempt should start clean so that its result reflects only that run's measurements.

The window keeps one HeadCalibration in a readonly field, _cal, created when the window is constructed. The start handler already resets the per-run state: it hides Start and Save, shows Skip, clears ResultText, empties _trail and makes a fresh CancellationTokenSource. It never touches _cal, though. So a second attempt after an abandoned or weak one probably adds its samples to the old ones, and the fit comes out skewed. The simplest fix is to drop readonly and give _cal a new HeadCalibration at the same point where _trail is cleared.

The other route would be a reset method on HeadCalibration. That needs a look inside that class, and it risks leaving some internal state behind if a field is missed. A fresh instance cannot leave anything behind. I still need to check whether anything else holds a reference to the old _cal, such as the save path or the _controller. Probably it is read only when saving, and it has to be the current instance. A test should run calibration, restart it, and confirm the saved result uses only the second run's samples.